When a payment number (numéro de règlement) is made only of digits, such as "123", the split into alphabetic prefix and numeric suffix wrongly keeps the first digit as the prefix. An all-digit number should give an empty prefix and the whole number as the numeric suffix.

DecouperNoReglement walks backwards from the last character to find where the trailing digits begin. Its loop condition is i > 0, so index 0 is never checked. For "ASD0042" that does no harm, because the scan stops at a letter first. For "123", though, the first character is never tested, and the split comes out as "1" and "23". The doc comment even records this as intended behaviour. I want the scan to go down to index 0 inclusive, so an all-digit number gives an empty prefix and "123" as the suffix. The comment should then describe that result.

The cut point stays in partieNumerique, which starts at -1. I still need to check how the rest of the method handles an empty prefix, a string with no digits at all, and an empty string. For an empty string the loop doesn't run either way. Tests should cover "ASD0042", "123", "ABC" and "0".